Several problems in the compose-and-send flow. Numbers lose their leading "+": picking a contact drops it, and sending a message strips it from the stored recipient, so Sent items show the wrong number. One send pass delivers only the first outbox message, and failed messages need extra passes before they go out. If a message cannot be built, for example because the SMS class setting is empty, the error is swallowed and the compose window closes as if it had worked. The send button is also updated from a background thread. Finally, replying to an inbox item that has only a recipient number opens with an empty phone field.

Today the code that turns a ShortMessage into modem info checks whether newMsg.To starts with "+" to choose the international type-of-number. Inside that branch it also reassigns newMsg.To without the "+". That same object is then stored in Sent, so the saved recipient no longer matches what the user typed. The fix is to leave the message alone and trim the "+" only where PhoneNo is set, with TrimStart('+'). The test for the class-and-delivery-report path should then also check that the Sent item's To still reads "+447700900123".

The outbox loop reloads the Outbox folder, counts the messages, and then breaks without any condition. So it does one pass, and the while condition looks pointless. I'd rather keep the loop and make the exit real than add a second mechanism. It should stop once every remaining message has MSGID "Failed". Successes leave the folder, failures get marked, and the loop ends when nothing but failures is left. That way two queued messages both go out in one SMSTHREADSTART, with references 1 and 2 in order. When the network is down, both are marked Failed and the loop still ends. A later pass with the network up sends both. The old test needed an extra pass that only reset MSGID to "", and that pass should no longer be needed. It's worth checking the loop can't spin if a message neither sends nor gets marked Failed.

On the compose form, AddPhoneNumbers strips everything except digits with \D+, which throws away the "+". Widening the pattern to keep "+" fixes the contact-pick test, which should now expect "+447700900101". The keypress filter on txtPhoneNo is a separate path, and the existing assertions that '+' is accepted as a typed key stay the same.

The build step catches any exception, logs it through ActiveBugsHandler and returns objSMArr anyway. The async save then carries on, and EndProcess closes the form. I'll keep the log line and rethrow, so the failure reaches EndInvoke. In EndProcess I'll catch it, still call HideStatus, and close only if the save succeeded. The test should clear KeySMSClass, click Send, and wait for the button to re-enable. It then checks three things: the form is not disposed, the outbox has no messages, and the log contains "ERROR [CyreZo] System.ArgumentException".

EndProcess is an async callback and probably runs on a thread-pool thread, but it touches controls and closes the form. StartProcess has the same problem. Rather than guarding each control access, I'll marshal at the entry points. EndProcess will BeginInvoke itself back when InvokeRequired, and StartProcess will Invoke itself. To pin this down, the outbox compose test should hook imgButtonSend.EnabledChanged. It should see exactly two changes, disable and re-enable, both on the test's own thread.

Reply in the folder window fills txtPhoneNo from ItemArray[0] of the selected row, probably the sender column. For an inbox item with only To set, that value is empty. I'll fall back to ItemArray[1] when the first value is blank after trimming. I still need to confirm that column 1 really holds the recipient in every folder's table. The forward/reply test should save such a message to the Inbox, select it, press Reply, and expect "+447700900155".